The ARES player still starts with the manipulation service switched off because its tools, constraints and options are not configured. It should come up enabled, build its move, rotate and scale tools from their configurations, and move, rotate and scale objects under their constraints.

Tools are created in two places: when the pool is filled at initialisation, one instance per configured count, and on every start for an unlimited tool, which is never pooled. Both places call Activator.CreateInstance with the tool type and the configuration passed as a lone trailing argument, relying on it binding to the params object[] parameter. That code has never run in this player, since the service was disabled. Once the configuration enables it with real tool assets, this is the first thing to run. How a single argument binds to params is probably easy to get wrong depending on its static type or the runtime, so I will wrap the configuration in an explicit object array. That makes it plain that it is the one constructor argument.

The ToolType still needs a public constructor that takes its configuration, and the ToolID order in the pooling comment stays the same. The player configuration also has to supply the tool, constraint and option lists and turn the service on. A test should start the move, rotate and scale tools under the free and stepwise constraints, check that a stepwise move lands on the expected position, and check that the start and end events name the right tool.